A few local variables in the editor host read badly. In the preset "apply" branch, the preset being applied is held in a variable called `previous`, which suggests an earlier state rather than the chosen preset. In the preview-rendering code, the path of the written PNG is named `output_path`, which breaks the camelCase convention used for locals elsewhere. The icon-generation program has the same problem with its `base_size` loop variable. These names should be made clear and consistent without changing behaviour.

Today the "apply" action loads the presets with `PresetStore.Load(root)`, picks the one whose `Id` matches the request's `presetId`, and binds it to `previous`. It then calls `Apply` on the active edit. If the result uses a look with a positive amount that `LookCatalog.Resolve` cannot find among the legacy assets, it throws an `IOException`; otherwise it hands the result to `Change`. Nothing about the object is "previous", since it is simply the preset the user picked, so I will name it `preset`. The render path writes the encoded PNG to `Path.Combine(cache, id + ".png")` under the name `output_path` and reports it as the `preview` field. The snake_case there does not match the surrounding locals, such as `inputHistogram`.

This is a rename only. Each variable is local to one statement or block, so I only have to update its declaration and every use within that scope: `previous.Apply`, the `File.WriteAllBytes` argument, and `preview = outputPath` in the anonymous result. The anonymous property is still called `preview`, so the JSON sent back to the caller keeps the same shape. I also need to make sure the new names do not collide with anything else in scope. The `preset` name probably does not shadow a field, but I should check that before settling on it.

The icon tool's `base_size` becomes `baseSize` for the same reason. Its uses in the equality checks and the interpolated file names all change together, and the file names it writes stay the same. Existing tests should pass as they are. The things worth pinning down are that applying a preset still yields the same edit, and that previews still report a cache path ending in the request id plus ".png".